The Excel export needs a second save mode that writes a web-archive workbook. In that format each sheet is an HTML table, but items should land on the same rows and columns as in the native sheet writer. Today the writer that collects page items and builds the grid cannot be specialised, because its page-collection entry points are sealed. It also no longer builds against the rest of the viewer, where shared types are now reached by their plain names and the thousands-separator setting has a new name. The export must compile again and be open to a second output format.

This class gathers the items of a report page into a grid and writes them out. makeExcel collects one page with no row offset and clips each item to the page's top-left corner. makeExcel2 appends a page below the rows already collected, using a running offset, so several pages share one sheet. writeExcel is protected and does the native output. It measures fonts, resolves internal font names, cuts captions to 32767 characters, converts numeric captions, reverses text in some rotation modes and writes blanks for empty captions. Both make methods are public but not virtual, so a subclass can reuse the grid but cannot change how pages are gathered.

The new web-archive writer derives from this class. It calls makeXY, getXNum and the collected cell list, and its own writeSheet does the HTML output. It may need to adjust how pages are gathered for its format. I mark makeExcel and makeExcel2 virtual instead of adding a parallel set of methods in the subclass. That keeps one code path for placement, which matters because the new sheet part is meant to use the same grid as the native sheet. Making writeExcel virtual is not needed. The new writer does not go through it, and it stays protected.

The second reason for touching the file is that it no longer compiles. The body names several types through long dotted paths, such as the font measurer zyhZ, the font type z7iZ, the string helpers zYuZ and zyuZ, and the number format zxyZ. Elsewhere in the viewer those paths are being dropped in favour of plain names brought in by global aliases. The preview and radio-button files show this: their old namespace usings disappear and using aliases take their place. So I reduce each qualified reference to the plain type name. In the same method the code already calls zyuZ.Replace, zYuZ.charAt and zupZ.IsNumberFormat unqualified, so plain names fit the file's existing style. I still need to check that none of the short names clashes with another type reachable from this file, zyuZ and zYuZ in particular, since they differ only in case.

The thousands-separator field on zupZ was called xJccQ and is now exposed as ThousandSeparator. There are four uses: two through zYuZ.charAt(…, 0) and two through indexing [0]. All of them strip the separator from a caption before it is parsed as a number when toNumberF is set. I rename each one and keep the surrounding logic unchanged. One edge case to keep in mind: each use takes the separator's first character, so an empty separator would fail. Nothing here guards against that, and I am not changing that behaviour. I should also look for any other users of the old field name across the project.

Nothing else in writeExcel changes in behaviour. The 32767 caption limit, the blank written when the caption is null or empty, and the rotation-mode reversal through MakeReverse all stay the same. Only how the names are spelled differs. The constructor call for zyhZ keeps the same arguments, so font measurement is unchanged.

For tests, I want a single page and a multi-page export through the native path to produce the same cell placement and captions as before. The multi-page case checks that makeExcel2 still applies its running row offset. Numeric captions containing the thousands separator should still become numbers when toNumberF is on. A caption longer than 32767 characters should still be truncated. A subclass that overrides makeExcel should have its override invoked by the export driver. Finally, a save-mode-2 export should put items in the same rows and columns as the native sheet for the same report.